In the Jalmenex device information reader, the loop only gets to the cycle, analog output and algorithm reads after confirming that the module is a real `Device`. Slot modules read over Modbus are container proxies that only support name and version. Yet the three helpers still take the broad `IDevice` interface, so nothing in their signatures stops someone from calling them on a proxy later. The helpers should require the concrete device type, so that the rule "only real devices get these reads" holds at compile time and not just through the loop's guard.

Right now the loop in the read service adds the version line for every module. It then uses `device is not Device` to skip ahead for anything that is not a concrete `Device`, with a comment saying that over Modbus a slot's module is a container proxy that reads only its name and version. After that guard it calls `GetCycleInformation`, `GetAnalogOutputInformation` and, when `HasExtendedDevParameter` is set, `GetAlgorithmInformation`, passing the same `IDevice` variable. All three helpers are declared with `IDevice` parameters. The guard is the only thing keeping a proxy out of them.

I'll turn the guard into a pattern match that binds `relay`, pass that to the three helpers, and narrow their parameters to `Device`. I could leave the signatures alone and cast inside each helper, but that pushes the check to runtime and repeats it. Binding once in the type test keeps a single check and lets the compiler enforce it from then on. `GetVersionInformation` stays on `IDevice` because proxies do support the version read.

Behaviour should not change: the same modules reach the same helpers in the same order, and the extended-parameter condition is untouched. Members like `ReadParameter` and `Ver` probably also exist on `Device`, through the interface or directly, but I still need to confirm they resolve. I also need to check whether anything else in the project calls these private helpers with an `IDevice`. A test should pin down that a proxy module yields only its version line, and that a real device still yields the cycle, analog output and, when extended parameters are reported, algorithm lines.